In the order-visibility check, the project parameter is copied into a local alias named `OBJ` before the per-user-type comparisons. The alias adds nothing and its name makes the filter harder to read. Clean it up so the checks read directly against the project, with identical visibility behaviour.

Inside the `project != null` branch, the code assigns `project` to a local `model.Project OBJ`. Every later check reads `OBJ.customerManager`. The type 4 branch compares it, lowercased and trimmed, to `Global.UserName.ToLower()` and then falls back to `Share.IsStringInArray` against `Global.UserCanManageUserNamesArr`. The type 5 branch does only the own-name comparison. `OBJ` is a plain reference copy of `project`, so it adds no meaning, and its all-caps name looks like a constant or a separate object. I'll drop the local and use `project` directly in the three places it is read.

This is a pure rename, so behaviour should not change. The null guard is untouched, and the comparisons keep their exact form, including `Trim()` applied only to the manager name. Any existing test of the visibility rules should still pass. The useful cases are a type 4 user seeing their own order and one from a listed manager, a type 5 user being rejected on another user's order, and a type 3 user seeing everything.